The recorded peak and low-water marks for on-hand inventory and for total backordered quantity are wrong. The maximum only drops and the minimum only rises, so they end up tracking the current value instead of the extremes ever reached. Reports and statistics built on these extremes are misleading, and the marks need to hold the true highest and lowest values seen.

After a lot quantity changes, the code compares MaximumOnHandQuantity() with OnHandQuantity() and calls SetMaximumOnHandQuantity when the stored maximum is greater than the current level. The minimum check works the same way, reversed. So a falling level pulls the maximum down with it, and a rising level pushes the minimum up. Both marks follow the current value in one direction and never keep a real extreme. The backorder update does the same thing with MaximumBackorderedQuantity, MinimumBackorderedQuantity and TotalBackorderedQuantity(). The cause is just reversed comparison operators in two places.

The fix is to flip both comparisons in both spots. The maximum is replaced only when the current value is higher, and the minimum only when the current value is lower. Equal values leave the marks as they are, which does no harm. I keep the existing check-then-set shape and don't switch to Math.Max or Math.Min, so that the setters run only on a real change. How the marks get their first values probably still needs a look, because a wrong initial value would now stick. A test should raise then lower on-hand stock and check that the maximum keeps the peak and the minimum keeps the trough. It should do the same for backorders.